Podcast artwork for now-playing and tiles should not be re-downloaded every time it is needed. A feed's image should be fetched once, kept on the device, and served locally from then on, with a tile image stored as well. When a feed's image cannot be fetched, the now-playing view should show the app's default album art instead of failing or showing nothing.

I want `IFeedCache.GetFeedImage` with `MediaHistoryInfo.NowPlayingImage` to behave like this. On the first request it downloads the feed's `ImageUri` once, stores it in isolated storage, and rewrites `ImageUri` to point there with the "isostore" scheme. It also writes the file that `TileImageUri` names. Later requests are served from the device. For the now-playing kind, the returned bytes should match what the server sent. If the remote image is missing, the stream should hold the bytes of Assets/DefaultAlbumArt.png. The caching logic probably needs to run on the UI thread, so the test calls it through `OnUiThread`. That is worth checking in the cache implementation.

For the test I only need some served bytes whose exact round trip I can check. The existing `TestServer.Wave` helper is convenient for that. It should delegate to `StoreCatalog.Catalog.Wave`, which probably lets other fixtures produce the same bytes without a second copy of the WAV builder. The test pins down five things: the bytes are equal on both calls, the scheme has changed, there is exactly one "cover.png" entry in `Server.Log` (proving the second call hit the cache), the tile file exists in the user store, and a feed pointing at "missing.png" gets the default art.